Two bugs affect material handling in the GUI. The position mismatch check never fires: when a scanned material's position differs from the expected one, the mismatch popup does not appear. Separately, in the inventory-check flow, when a signer confirmation dialog is shown, the profit/loss reason the user picked is lost and the wrong value is saved as the remark. Both checks should behave as intended.

The position check is currently guarded by string.IsNullOrEmpty(tmp_info.Position_Name). That means it only compares when the scanned position is empty, and then the comparison against MaterialInfo.Position_Name rarely means anything. A real mismatch, with both names present and different, is never reported. The intent is that when an expected position exists in MaterialInfo, a case-insensitive mismatch should raise FORM_POPUP_MATERIALMISMATCH_CAPTION and return false. So I guard on the expected side: if MaterialInfo.Position_Name is non-empty and String.Compare with ignoreCase true is not zero, reject. When MaterialInfo has no position, nothing is compared, which keeps materials without an assigned position usable. An empty scanned name against a non-empty expected name now counts as a mismatch, which seems right.

In the reason selection, Form_tmp is reassigned to a new Form_select for the signer when the SignerConfig "InventoryCheck" setting equals "1". The remark is then read from ((Form_select)Form_tmp).SelectString1, which is the signer form, not the reason form. I capture the reason form in a local right after it returns DialogResult.Yes and read SelectString1 from that instead. This is simpler than reordering the signer logic. Tests should cover three things. First, a mismatched position is rejected. Second, an empty expected position is accepted. Third, with InventoryCheck enabled, Remark holds the chosen reason.